On the recipe status page, picking a client or a site to narrow the results breaks the search, because the filter points at a table the page's queries never join. Choosing a client or site should narrow the recipe list to that client's or site's recipes, as the other filters already do.

In SearchData, a selection in Client_Name or Site_Name appends a condition on DEVICE_MASTER.Client_ID or DEVICE_MASTER.Site_ID to DynQuery. Index 0 means no selection and adds nothing. The queries that DynQuery feeds into join no Device_Master, so the database probably rejects the statement as an unknown table reference. As a result, any client or site filter fails while the unfiltered search works. Recipes hang off sites, and Site_Master carries both client_id and site_id, so I point both conditions at Site_Master. Adding a Device_Master join just to filter would be the wrong fix: a site with several devices would repeat each recipe row. I still need to confirm that every query this fragment is appended to actually joins Site_Master under that name.

A test should insert two clients, each with a site and a current recipe under random-suffixed names. It should then pick one client, and separately one site, and check that the grid lists only that site's recipe without error. The default first entry should still return both.